The fight test in JobTests only runs the whole fight through its helper. It never checks what a single round does. I want the test to play one winning round by hand and then confirm two things: the enemy loses exactly one HP, and both players' round choices become visible. That way a regression in round resolution or its on-screen feedback gets caught.

At this point the test is already in the fight state at stage 1. It records the enemy's HP as hp, then calls p.fight(true) and checks that the state goes back to walk and that hp was above 1. Nothing in that path looks at what one exchange does. If a round deducted the wrong amount or failed to show the round visuals, the test would still pass.

My plan is to read GameStatus.enemyChoice before the fight helper runs and press the key that beats it: Q when the choice is 3, W when it is 1, and E otherwise. Then I wait 0.5 seconds so the round can resolve. I assert that enemyHP equals hp minus 1. I also assert that some object whose name starts with "FightRoundMy", and some whose name starts with "FightRoundEnemy", is visible. I'm matching on a name prefix because the exact suffix probably depends on the choice. Since one HP is now spent before p.fight(true), the existing hp > 1 check matters, because the enemy has to survive this first round for the fight helper to still have a fight to finish.